Every BioSCAN10 .NET wrapper function that catches an exception records a message in the shared exception string and then returns the bare number 255. This magic number is scattered across many wrapper files. Callers have no named value to compare against, and nothing ties 255 to the error-code definitions. Exception failures should be reported through a single named error code held with the other BioSCAN10 .NET error codes. Callers still need to receive the same numeric result they get today, so existing checks keep working and the meaning of that value is clear to anyone reading the code.

Right now each wrapper in BioSCAN10_LibraryFunctions follows the same catch pattern. It writes a prefixed message into BioSCAN10_NET_ErrorCodes.BioSCAN10_NET_ERROR_CODE_EXCEPTION_STRING. Where the function has out parameters, it zeroes them; for example AcquisitionPhase, Contrast, FingerprintSize, LowerHalfPalmCompleteness and the ClippingRegionSize pair. Then it returns the literal 255. The literal means "a managed exception happened", but it appears nowhere in the error-code class. A reader can't tell whether 255 clashes with a native SDK code, and every caller that wants to detect this case has to repeat the number.

The message string already lives in BioSCAN10_NET_ErrorCodes, so the matching numeric code belongs there too. I'll have each catch block return BioSCAN10_NET_ErrorCodes.BioSCAN10_NET_ERROR_CODE_EXCEPTION. I don't want a private constant in each file, because that only moves the duplication around. I also won't pick a new number. Callers may already test for 255, and changing the value would quietly break them. So the named code has to stay numerically 255. I still need to check that the member exists in the error-code class with that value, and add it if it doesn't. It also has to be assignable to Int32, since every one of these functions returns Int32. A const int works, and so would a static readonly field. Either one makes this a pure rename of intent with no change in behaviour.

Nothing else in the catch blocks should move. The exception string prefixes stay exactly as they are, and so does the zeroing of out parameters. Those are the parts callers actually observe besides the return value. The out-parameter assignments have to stay, because C# requires them on every exit path.

The same pattern is spread across many files: acquisition start and stop, settings setters, device capability getters, image conversion, and more. I'll sweep the whole library for remaining `return 255;` in catch blocks so none is left behind. A few handlers name the exception variable Ex instead of exception. That doesn't matter, since only the return expression changes. I should also look for callers in the project that compare a result against 255 directly. They would probably read better against the named code, though they keep working either way.

A test should force a wrapper into its catch path, for instance by making the underlying native call fail with an exception. It should then assert three things: the return value equals BioSCAN10_NET_ERROR_CODE_EXCEPTION, that value is 255, and the exception string starts with the function's name prefix. For getters with out parameters, it should also assert they come back as 0 or null, so the cleanup on the exception path is pinned down along with the code.